When the GAR-7 challan form opens, the edit-words checkbox ends up inverted from the challan's saved setting for editing the amount in words. The words box lock and its image then disagree with what was stored. The checkbox state, the lock and the image should all match the saved flag when the form loads.

Right now the load code sets chkEditWords.Checked to the opposite of GAR7Object.EditAmountWords and stops there. The comment says the point of this is to make sure CheckedChanged fires, which sets the words box lock and its image. That part works, because the value always changes. But the checkbox is left holding the inverted value, so the lock and image follow the wrong state. A user who saved with editing on sees it off, and the other way round. This is probably also true for whatever the handler writes back.

I'll keep the forced toggle and follow it with a second assignment of the real flag. Each assignment is a real change, so CheckedChanged fires both times, and the second run leaves the lock and image matching the flag. Just assigning the flag once would miss the case where it equals the control's current value, and then no event would fire. That is the same trap the comment already describes for chkChallanParams. If the handler has side effects that run on each toggle, it's worth checking that running twice is harmless. I'll update the comment to match. A test should open the form with EditAmountWords set to true and again with it false, and confirm that the checkbox, the words box lock and the image all agree with the flag each time.